The max-peak dump code checks a local copy of pMaxPeak named pMaxPeak1 but then reads fields through pMaxPeak itself. The null checks and the field reads should refer to the same object, so the method is easier to follow and check.

Right now a local pMaxPeak1 is assigned from pMaxPeak, and the two null checks run against it: the outer one on pMaxPeak1 and the inner one on pMaxPeak1.pMaxPeakInfo. The appends then read pMaxPeak.pMaxPeakInfo.fInbandPowerInDBm and similar fields straight from pMaxPeak. Nothing between the copy and the checks reassigns either one, so the behaviour is probably the same. Still, a reader has to stop and confirm that the guard and the field access really cover the same reference. The alias adds nothing.

I could go the other way and route every read through pMaxPeak1. That would touch many lines, though, and the rest of the method already uses pMaxPeak. Dropping the alias and checking pMaxPeak directly is the smaller change. The comment about frame offset and frame number sitting outside the inner check stays as it is. A test should pin down three cases: a null max peak, a max peak with null peak info that still prints those two lines, and a fully populated one. Each should produce the same text as before.